Several UI scripts carry misspelled identifiers: "infrom" in the not-enough-tips dialog, plus "GODDS", "Tite", "Detiled", "Moeny" and "equiped" elsewhere. They make the code harder to search and read. These names should be spelled correctly, with behaviour left exactly as it is today.

In NotEnoughTipsDialog, both video-reward callbacks build a local called `infrom`. One grants 200 money and the other grants 1 energy. Each formats message 1017002 and passes the local to `InformDialog.Instance.ShowInformOnly`. The name is only a typo for "inform". It is a local inside a lambda, so renaming it touches nothing outside those callbacks. The amounts, the text id and the `CheckVideoBtn` call all stay as they are. I rename only the identifier and do not restructure the two near-identical blocks into a helper. Merging them would mix a behaviour-neutral cleanup with a refactor.

The same spelling pass covers the other UI scripts. It renames the store's refresh cost constant and the time title field, the level info's detailed and drop-money text fields, and the `equipped` locals in the room sub-dialogs. Those are private or local, so no other callers should break. Scene paths such as "TxtTips" and "TxtMoney/TxtNumber" stay untouched because they are looked up by string. Names that aren't mine to change in this pass, like `HaveEuipSight`, probably belong to data classes, so I leave them alone. No test is needed beyond a clean compile.